After coming back to the Splash scene, the try-again prompt that should appear when no rewarded video is ready stops working properly, and closing a video with no PlayArea open can fail. The surviving ads manager should keep a working prompt, and closing a video outside play should be harmless.

Today `Awake` in `GoogleMobileAdsDemoScript` grabs the child `Canvas` into `TryAgain` and hides it before it checks whether another instance already exists. A second manager brought in by a reloaded scene therefore runs that setup before it destroys itself. If `TryAgain` is shared, which seems likely, the surviving manager ends up pointing at a canvas that is about to disappear. I'll move the canvas lookup below the duplicate check so that only the manager that lives on touches it. That is simpler than re-fetching the canvas inside `Show_R`. Separately, the video-closed handler calls `FindObjectOfType<PlayArea>().GameCrashed()` unguarded. Outside a play scene that lookup probably returns null, so I'll skip the call when no `PlayArea` exists.

The existing test builds a lone manager by hand, so it never exercises the duplicate path. I'll rewrite it to set `No_Ads` so that no video is requested at start, load Splash twice, and then take `Instance` and its child canvas. The test should check that `Show_R` keeps that canvas showing until OK is pressed.